Some names in the form code are misspelled or misleading. PoplulateColelctions is a typo, and the elapsed-time string in the message handler is called qq, which tells a reader nothing. In another file, DbgHandleMusicPage is the real handler for music pages, yet it reads as a debug-only helper. These names should read correctly so the code is easier to follow and search. Behaviour should not change.

The constructor calls PoplulateColelctions, which fills the collection list from g.Parms.Mags. Its name has an extra-letter typo and a transposition typo, so searching for "Populate" or "Collection" misses it, and it sits right beside the correctly spelled PopulateFileFormats. In the message handler, qq holds the time elapsed since StartTime, formatted as hh:mm:ss.fff, and is inserted into LbMsgs. The comment explains it, but the name does not, so I'll call it ElapsedTime. The method is private and qq is local, so the only call site to fix is the constructor, though I'll still search for anything else that uses the old method name. The list entry keeps its "[n]   time: " form, so LbMsgs_DrawItem still finds the same ": " split for its colour key.

In the other file, DbgHandleMusicPage is called on the live path for .shnf URLs, so the Dbg prefix is misleading. I'll rename it HandleMusicPage and update its one caller. It is still rudimentary, and that comment stays. This is a pure rename, so it only needs to compile and show the same message text as before.